The classes in the selbeZa namespace still use the old "zenlelix" prefix: the base types, the component, the check result, and the type-code methods such as zenlelixType. The codebase is moving to the "csi" prefix, and the rename has to go through every class at once. The load-combination class for STR checks is one of them. It should follow the new naming everywhere: its own name, its constructors, its base class, its check logic and its type-code override. Leaving it out would stop the project from compiling once the shared base types are renamed.

Today zenlelixCombinazioneCaricoSTR derives from zenlelixCombinazioneCarico and takes a zenlelixComponent in three constructors. The first takes only the component and passes index 0 with no init. The second takes an index and calls init(). The third calls init() only when bInit is true. getCheck returns zenlelixCheck. It fails with "Nome già esistente" when inserting a name that already has rows under the object's type code, and fails with "Nome non assegnato" when Nome is empty. zenlelixType returns 139. The static checkExists looks up an existing combination by name under code 139 and creates a new one if none is found.

The rename is project-wide. The sibling GEO combination, the price-list entry and the tax-code class all move to csiObject, csiComponent, csiCheck, csiType and, where it applies, csiParent. The base class this file overrides is therefore being renamed too. Because this class overrides zenlelixType and getCheck, it stops compiling unless the override names and return types match the renamed base members. That is the real reason to touch it now, not cosmetic consistency.

I am doing a straight, mechanical rename rather than adding alias types or keeping old names as thin wrappers. Aliases would leave two names for every concept and hide spots the rename missed, and nothing should depend on the old names once every file is converted. Everything besides the identifiers stays as it is. The type code stays 139, the object name string stays "CombinazioneCaricoSTR", and the Italian messages keep their wording. The conditions in getCheck also stay the same: the insert-mode duplicate test and the empty-name test, in that order. The XML doc summaries still mention "zenlelixCombinazioneCarico" in prose. Other renamed files keep similar comments, so I will leave those here and handle comment text separately if wanted.

One detail in checkExists: it passes the literal 139 to getObject instead of calling csiType(). I keep the literal so behaviour stays the same. The cast to csiCombinazioneCaricoSTR on the lookup result has to use the new class name, and so does the construction of a new instance. Anything else that refers to this class by name probably needs updating too: factories mapping code 139 to a type, designers, serialization keyed on type names. Reflection or string-based type lookups would not fail at compile time, so those still need a careful search.

For verification, a full build is the main check, because a missed override or reference shows up there. Beyond that, a test should confirm three things. A new csiCombinazioneCaricoSTR reports csiType 139. getCheck in insert mode rejects a duplicate Nome and accepts a unique one. checkExists creates exactly one object for a new name and reuses the existing one for a repeated name.